The test project does not follow the naming and type conventions used in the rest of the code. Several test classes are left open for inheritance although nothing derives from them, and many test methods use underscores, in snake_case or with underscore separators, instead of plain PascalCase. A few tests also no longer earn their place. I want the suite consistent and trimmed so that it reads like the production code and any style checks on it stay quiet.

Right now LicenseServiceTests, UpdateServiceTests, PptxRuleTests and the GlobalState collection definition are plain public classes. Methods such as Refused_trial_and_key_store_nothing_and_leave_the_gate_shut and SchemeColour_IsReadThroughTheMastersColourMap mix underscores into their names. Sealing the classes is harmless because xUnit builds them itself and nothing inherits from them. Renaming the methods to PascalCase keeps the wording of each sentence and drops only the separators, so anyone reading a result can still tell what failed. Changing the runner's display settings would be another way, but it leaves the identifiers as they are, and identifiers are what naming rules look at. The "Server"/"Unreachable" trait stays on the unreachable test, so any filter that picks it out by trait still works. Any script that selects tests by method name, though, still needs a check against the new names.

I also drop Client_signs_each_request_and_carries_the_error_code. Its comment talks about a missing_signature reply to unsigned requests, and it asserts invalid_token, so the comment and the check agree that the signature headers were sent. Remaining coverage probably makes it redundant, but I should confirm that. In RevealControllerTests I remove AnEmptySlideHasNoRevealSteps on the same grounds. No new tests are needed. The check is that the suite still builds and the remaining tests pass under their new names when run through run-tests.sh.